Logging throughout the ZenmeRex codebase still goes through an accessor named after SyneNix, a name that has nothing to do with this product. The DAL default data and schema upgrade code, the measurement services, the sync services, the asset services and the file-system monitor all call SyneNix.Logger for exceptions and debug traces. That stray name confuses readers and anyone looking for the product's logger. I want every call site to use a logger entry point named for ZenmeRex instead. Log messages and error handling must stay exactly as they are.

In this DAL file every failure path writes its message through Logger.SyneNix.Logger. That covers InsertDefaultFeatureToggles, InsertDefaultMeasurementTypes, InsertDefaultNonThermalTemplate, UpgradeDbSchema, the DevExpress template upgrade, InsertDefaultAcousticTemplate, UpdateExistingMeasurementLocalDataStatus, UpdateServicePassword, CreateMeasurement, UpdateMeasurement, the two preview-update methods and UpdateLeakQScale. The debug traces after the schema upgrade go through the same path ("AfterUpgradeSchema" and the older version). The behavior is fine. The problem is only the name: SyneNix is unrelated to ZenmeRex and makes the logging entry point hard to recognise.

The name is spread across the solution. Other projects call SyneNix.Logger directly rather than through a Logger-prefixed path, because their namespaces or usings differ. That includes the measurement service, the sync services, the asset download code, the WCF asset service and the file-system watcher. The accessor probably lives in a shared logging assembly, and the rename there is what drives all these call sites. So I'm treating this as a straight rename of the holder to ZenmeRexLogger, keeping the nested Logger member. Every caller then changes from SyneNix.Logger to ZenmeRexLogger.Logger, or Logger.ZenmeRexLogger.Logger in this file.

I could add a using alias so each call site would not need touching. The code points against that. Every file already spells out the full qualified path, and an alias would leave the old name alive in the codebase. I could also keep a forwarding SyneNix class for compatibility, but that is the same mistake, and nothing outside the solution should depend on it. A plain textual rename keeps the change mechanical and easy to review.

The things that must not move are the message strings, the typos included. "Devexpress Default Tempalte upgradation failed" stays as it is, because people may be grepping logs for it. The surrounding control flow must stay the same too. Some catches call tm.RollbackTransaction and rethrow: UpgradeDbSchema, CreateMeasurement, UpdateMeasurement and the acoustic template insert. Others roll back and swallow the exception, such as the feature toggles and UpdateServicePassword. UpdateLeakQScale sets transactionCompletionStatus to false. UpdateExistingMeasurementLocalDataStatus only logs. Each catch should differ only in the logger path. I also need to keep the existing argument order, message first and exception second.

Beyond the files I'm touching, I still need to search the whole solution for any leftover SyneNix reference. That means other projects, config sections that might name a logger category, and any using directives. Once the old name is gone, the build will catch any code reference I miss, which is the main safety net here.

Testing is mostly a clean build across every project. A small check is also worth adding: force one of the DAL paths to fail, such as UpdateLeakQScale against a broken transaction. It should assert that the exception still reaches the logger with the same message text, that the rollback still happens, and that the return value or rethrow is unchanged.